The public background-state property on AppBaseController is named isInBackGround. That breaks .NET PascalCase conventions and has an odd capital G, so it reads badly at every call site. It should be exposed under a conventionally cased name so consumers and tests can use it cleanly.

Today AppBaseController exposes isInBackGround with a public getter and protected setter. OnEnterBackground sets it to true before raising OnEnteredrBackground and resolving the navigation service. OnEnterForeground clears it before raising OnEnteredForeground. The navigation service reads it through AppBaseController.Instance to block navigation to view models that lack BackgroundViewModelAttribute. ControllerTests asserts on it both while the app is in the background and after it returns to the foreground. I'm renaming the property to IsInBackground and keeping its accessibility and semantics exactly as they are. This is a breaking rename of a public member, so every reader has to move in step: the navigation guard and the two test assertions. I should also search the rest of the solution, including platform subclasses, for any other references.

I'm choosing a plain rename over adding a new property and marking the old one obsolete. The callers are probably all in-repo, and a shim would just leave the awkward name lingering. The event name OnEnteredrBackground also has a typo. I'm leaving it alone here, because renaming an event affects subscribers and deserves its own change. The existing controller test already pins down the behaviour: true after OnEnterBackground, false after OnEnterForeground, with the events raised in order.